The receipt popup can add the same stretch of play time to the player's total more than once. This happens when its commit step runs again before a new counting period has started. Each period should be credited once only, so the recorded played time stays accurate.

Create stamps m_DateTime with the current UTC time and starts an AutoCoroutine with a 120.0f interval that calls CoroutineCallback. Commit takes the elapsed seconds since m_DateTime, clamps them at zero, and adds them to PlayerData.Current. Nothing marks a period as already committed. If Commit is reached twice for one Create, it probably fires from both the coroutine path and a close or teardown path. The second call then adds the full elapsed span again, measured from the same m_DateTime.

I'll add an m_Counting flag. Create sets it to true, and Commit returns early unless it is set, clearing it before crediting. I prefer this to moving or resetting m_DateTime to now. The flag makes "no open period" explicit, so a stray call does nothing at all. Resetting the timestamp would still let a late call credit the gap since then. I still need to check whether the coroutine callback restarts counting after a commit; if it does, it must set the flag again. A test should call Create, then Commit twice, and check that played time rises only once.